Callers that open the gift reward window have to pass every argument to OpenShowGiftWnd, even when they want no second tip, no text or no callback. They pass null each time. The aim is to let them leave off these trailing arguments so that a simple reward popup is a short call.

OpenShowGiftWnd on PlayerBagProxy takes seven arguments: the gift list, two bg-shine flags, two tip strings, a text string and a Callback. It stores them in fields, and the reward window reads those fields when it opens on the top UI layer. A later call overwrites them, callback included. New callers, probably such as task reward handling, only need the list, the flags and the first tip. Making sShowBgTip2, sShowBgText and sShowCallback default to null fixes this without adding an overload, so there is still only one entry point that sets all the fields.

A null default means a caller that leaves these off also clears any earlier callback or text. That matches what the summary already says about overwrites. Existing calls that pass all seven arguments compile as before. The window code still needs a check that it handles null for these strings and for the callback. A test should open the window with four arguments and assert that the second tip, the text and the callback fields are null.